The hour editor no longer builds. Its separator-row call is taken as the Boolean flag of the same name rather than the method, and the parameter name text uses the old call form of UserFriendlyItemName. It must compile and label rows the same way.

In the loop that groups rows by unit/stack/pipe and fuel type, a Boolean named addSeparatorRow decides whether a separator goes in. VB names are case-insensitive, so the next statement's call AddSeparatorRow(rp, mergedHdrCells) binds to the local Boolean rather than the method, and that cannot compile. I'll qualify the call with Me so it reaches the class member. Renaming the flag would also work, but Me keeps the change small and leaves the readable name in place.

When building the parameter label, configRec.UserFriendlyItemName is still called with the monitoring plan and GetLastDateTimeInQuarter(mFirstDateInQuarter). That member on BreezeHourlyConfigRecord has probably become parameterless, so the arguments have to go. Any other callers that still pass arguments need a look too. A test should check two things. A separator row should appear only when the USPPC ID or fuel type changes. Visible parameters should still get the record's friendly name appended after the indented prefix.